After pinching with two fingers and lifting both together, a normal one-finger swipe no longer pans the manual camera. Swiping should work again right after a pinch. Scenes without the small force controller should also run swiping without errors.

In Update, Swipe ends the frame early through a branch that calls Brake() and returns. That branch probably keys off m_last_frame_touch_count. When the frame goes on to the normal swipe handling, nothing refreshes that field. So after two fingers lift at once, the stale two-finger count probably keeps the next one-finger swipe from taking effect. I want to store Input.touchCount right after that early-return block, so every frame that reaches the swipe logic records its current count.

Two smaller problems sit in the same code. The controller is looked up lazily with FindObjectOfType, but Is_Over_Controller is called on it even when the lookup finds nothing. A null check belongs in that same condition. Set_Draging_to_True assigns false, so it should assign true.

Swipe_2 repeats all three patterns and needs the same edits. A test should pinch, release, swipe one finger and check that the camera's x moved with no errors.